Trimming audio to a selected range on Windows gives the wrong length. When a user picks a range such as 10s to 30s, the exported file does not stop at 30 seconds. Instead it loses 30 seconds from the end of the source, and for short sources the clip can come out empty. The prepared clip should contain exactly the selected span, so that later steps get the audio the user picked.

Right now, when there is a selection, the preparer sets `TrimStartTime` to `selection.StartSeconds` and `TrimStopTime` to `selection.EndSeconds`. But `MediaTranscoder.TrimStopTime` is the amount cut from the end of the source, not an end position. So the end of the selection is being treated as a tail length. To get the real value I need the source duration and must compute duration minus `EndSeconds`, clamped at zero so a selection that runs past the reported duration doesn't produce a negative trim. I'll read the duration with `WindowsInputMetadataReader.AudioAsync`, and only when a selection exists, so untrimmed preparations skip the extra metadata read. The trim service in the other file has the same inversion, and it gets the matching duration-based fix.

If the duration can't be read, I won't guess. Falling back to `EndSeconds` gives a stop trim of zero, and I'll also make the transcode path require `sourceSeconds` whenever a selection is set. That way we don't silently produce a wrong-length clip, and the code falls through to whatever happens when `CanTranscode` is false; that path probably still needs a look. Tests should check that a mid-range selection produces output of `EndSeconds - StartSeconds` length, that a selection ending at or past the source end trims nothing from the tail, and what happens when no duration is available.